The script rule dialog cannot edit the expert advisor's five indicator lists: trade start, double lot, foul cancel, instant close and martingale. Opening a rule and pressing OK leaves these lists untouched, or loses them, and a user has no way to set up the indicators that decide when trading starts or when the other features fire. Each list should be editable inside the group that uses it, load from the rule, and be saved back on OK, so that a rule's play trades with them. Each list should be greyed out whenever its group's settings make it irrelevant.

Today the dialog's load path copies the advisor's settings into the controls: the trade-start checkboxes, the lot boxes, the foul rule radios, the instant-close wait hour, the martingale condition boxes and so on. The save path reads them back into the advisor object. None of the five indicator lists on the advisor is touched in either direction: TradeStartIndicators, DoubleLotIndicators, FoulCancelIndicators, InstantCloseIndicators and MartingaleIndicators. The dialog's layout has no control for them either. So a user cannot set them from the rule list's Edit, and whatever they hold is never touched here.

The layout side declares five IndicatorListPanel strips from Charting, named indGo, indLot, indInstantClose, indMartingale and indFoul. Each is added as the last row of its group: grpGo, grpLot, grpInstantClose, grpFoul and grpMartingale. In this file I pair each strip with its advisor property in both paths. Each strip gets SetIndicators next to the other fields of its group when loading and GetIndicators when saving. Keeping them beside their siblings makes it easy to check the two directions against each other. I considered a single shared strip with a selector for which list it edits. Having one strip per group matches how the dialog already puts each setting inside the group that uses it. It also lets each strip's enabled state follow its own group's rules.

The enabled-state handlers already exist, and each strip should follow the same rule as its neighbours. In chkNextLotAddPerc_CheckedChanged, indLot follows chkDouble.Checked, like pnlLotPerc and txtDoubleLotX. In chkWaitForOpen_CheckedChanged, indInstantClose is enabled only when chkCloseOnIndicatorStart is off. When closing is tied to the start indicators, the group's own list does not matter, just as the wait time does not. In chkFoul_CheckedChanged, indFoul is enabled only when the FoulCancelRules.ByIndicators radio is checked. That radio is indexed with the same minus-one offset the other foul rules use, because the enum starts at 1. In chkContCount_CheckedChanged, indMartingale is enabled by the MartingaleConditions.ByIndicators radio. That enum indexes the array directly, with no offset, like GainPipFromMin and GainPercToTarget in the same method. I need to keep these two indexing conventions straight, or the wrong radio will drive the strip.

indGo stays enabled whenever its group is, because trade-start indicators apply regardless of the checkboxes in grpGo. The handlers probably also run once after loading, so the initial enabled state comes out right. That still needs a look. I update the comments in each handler so they name the indicators along with the other fields.

One edge case: when the dialog saves, GetIndicators is written back even for a disabled strip. Since the strip was loaded from the rule, a list that is not in use keeps its value and is not cleared. That matters for rules whose settings are toggled back and forth.

A test should go through the real UI path. It opens the rule list's Edit, puts a PreviousBarComparer with an M1 time frame into indGo and presses OK. Then it opens Edit again and presses OK without touching anything, to prove that loading and saving round-trip. After reloading the store, it asserts that the deserialized advisor's TradeStartIndicators holds that single indicator with its time frame. Playing the rule should then finish without an error and produce a market order. To reach the tab window and the row selection, the helpers TabWindow and Select in the UI rules tests have to become internal.